In the dialog view models, the local ButtonFactory used in UpdateLocalization goes by a different name in each dialog: bf, bfactory, button, objFactory, objButtonFactory, btnl10N. This makes the shared localization step harder to read and compare across dialogs. One consistent, descriptive name is wanted, with no change in behaviour.

Each dialog view model creates a ButtonFactory and calls CheckLocalizationCardinalityWithButtonType(Buttontype, l10N, enmDialogLanguage). It then overwrites l10N with the result and switches on Buttontype to assign captions by index. The logic is the same everywhere. Only the local variable name differs, and short or misleading names such as "bf" or "button" hide that it is the factory. I'm renaming every one to buttonFactory, which matches the type. Behaviour is unaffected: the same instance is created and the same arguments are passed, including the explicit this.Buttontype in one file. The comments about index order and IndexOutOfRangeException stay as they are.

The other files doing the same thing need the same rename. Because it is purely a rename, no new test is strictly needed. An existing check that captions land in the right slots for each button type, such as YesNoCancel, probably covers it, and the build confirms that no old name remains.